The options info screen no longer builds against the shared UI and SNS code. Its calls to the message box `Init`, `SnsConnectManager.SnsConnect` and `UIManager.CreateUI` for the device-link and language screens pass fewer arguments than those calls now expect. The screen should compile again and keep its current behaviour: the SNS-connect prompt, reconnecting after a Facebook disconnect, and opening the device-link and language-selection popups.

`UIOption_Info` leaves several trailing arguments to defaults. It calls `msgBox.Init` with four arguments for the "SnsConnect" reward message box. It calls `SnsConnect()` with none after `BenzeneFaceBookSnsDisConnect`. It calls `CreateUI<UI_DeviceLink>("DeviceLink")` and `CreateUI<UI_SelectLanguage>("SelectLanguage")` with only a name. Those signatures are probably changing elsewhere to take extra or explicit parameters, so these calls have to say what they mean. Newer callers such as `UIHeroSlot` already pass booleans to `CreateUI`, for example `(uiName, true, false)` with a comment that the card is not unique. The fix is to pass the arguments at each call site rather than add overloads that would hide the choice.

The values I pick have to match what each call effectively got before, so the screens behave as they do now. I still need to check each parameter's old default and meaning. The message box gets `false` as its extra flag. `SnsConnect` gets `null`, which I expect means no completion callback. Device link gets `false`. Language selection gets `true`; it differs from device link, so I want to confirm that is the right per-screen value. The early return when a `UI_SelectLanguage` already exists stays as it is. Testing should confirm that each popup opens as before, the SNS message box still routes its reply to "SnsConnect", and reconnect after the Facebook disconnect still works.